In Cubic2dCurve, the two Hermite-fit helpers used when one endpoint sits at x = 0 are near-identical copies, differing only in which endpoint is treated as the origin. Any fix to the fitting math has to be made twice, and the copies can drift apart. I want one place that defines this fit, and the coefficients produced for either endpoint must stay exactly the same.

Today CalculateCoefficientsX1Zero and CalculateCoefficientsX2Zero each zero the outputs, take h as the other point's x, return false if h is exactly 0, and otherwise set d and c from the origin point's y and k. They then form the residual r and derive a and b. The only difference between them is that p1 and p2 swap roles. So I'll write a single static helper that takes the origin point and the other point as (x, y, k) tuples and holds the math once. The two existing methods become expression-bodied forwards that pass (p1, p2) or (p2, p1). I keep the two names rather than inlining the call at each call site because callers already pick between them and the names say which endpoint is assumed at zero. The helper can be static since it reads no instance state. I assume p1 and p2 really are (double x, double y, double k) tuples; that needs a check against their declared type.

Edge cases stay as they are. When the other point's x is 0 the helper still returns false with all four outputs zeroed, and callers must still check the result. It also still never verifies that the origin's x is actually 0; the name only documents the assumption. A test should compare both wrappers against known Hermite coefficients for a few non-symmetric endpoint pairs, confirm the endpoint values and slopes are reproduced, and pin the false return when h is 0.